Completing a treasure and confirming its unlock does not give the player the treasure's reward. Today nothing happens beyond a change notification. A complete, confirmed treasure should grant its reward exactly once. That reward should be shown when the player is back in the main menu, where complete treasures are displayed.

Today OnTreasureChanged in TreasureManager only calls SetChanged, so listeners refresh. Nothing ever hands out treasure.reward, so finishing a puzzle and confirming it leaves the player empty-handed. The change notification is the one place that sees every treasure state change, so I'll check there whether the reward is due. The condition is that the treasure IsComplete, unlockConfirmed is set, and IsRewardCollected is still false. Because the notification fires repeatedly, the "once" guarantee must come from persistent state. So I mark the reward collected in TreasureProfile before calling Collect, which also keeps a re-entrant change notification from granting it twice. I'll have to confirm that TreasureProfile has SetRewardCollected.

I'll collect with the Puzzle container, the TreasureReward location and the ContainerOpening requirement. ContainerOpening probably maps to a scene-main-menu requirement, so the reward waits for the menu and survives a restart. A test should complete puzzle 1's two tiles, confirm the unlock, and assert the reward is granted only once.